Several tests sign in as "admin" and store rows owned by "admin", but the administrator account is probably named "Admin". Wherever a username is compared case-sensitively, those tests can fail or pass for the wrong reason. Examples are report ownership, task-template owners, change approvers, and per-user form settings.

Every test that signs in as the administrator, or writes data owned by that account, should use the account name with its exact casing. The tests should then exercise the same user the application sees, on any database collation.

Many tests in this file sign in through the `SignIn` helper with the string "admin". Some also write data tied to that name. The task-template test inserts an `actiontemplate` row with `sys_username` 'admin'. The change-approval test inserts a `changeapproval` row for 'admin'. The restricted-report test passes "admin" as the owner to `ReportingDA.InsReport`. The account these tests mean is probably stored as "Admin". Where a username is matched to stored rows or session values in a case-sensitive way, the lowercase spelling does not line up with the real user. That comparison could be a C# string equality or a case-sensitive collation.

The likely symptom is quiet rather than loud. Sign-in may still succeed if the login lookup ignores case. But later, the signed-in name may be compared with data owned by "admin" and fail to match. The reverse is also possible: a per-user setting saved under one spelling is read back under the other. The test then ends up checking a different path from the one it names. I have not confirmed which comparisons in the application are case-sensitive, and that still needs a look. Using the account's real casing removes the question from the tests either way.

I could instead make the application compare usernames without regard to case, or rename the seeded account to lowercase. Both change product behaviour or shared seed data to fit the tests. That is the wrong direction, and it would widen the change well beyond test code. Aligning the test inputs with the account as it exists is the smallest correct step. It leaves the application's rules alone.

The rename must reach every place a test names the administrator, not only the `SignIn` calls. In this file that covers the SMTP/WebDAV email settings test, the business-rule company picker, table export, the restricted report owner, the two dependency tests, copying analyst settings, the combo-field dialog, the form preview and the banner page properties. Other test files use the same account through the raw login form: they post `txtUser` to `LoginUser.aspx`. Those posts, the owner argument to `InsReport`, and the `FormDesignerDA.LoadUserRessetForm` lookup in those files need the same spelling. Otherwise the saved and loaded per-user result-set XML would sit under different names.

Some values must stay as they are. "analyst" is a separate account and keeps its lowercase form. So do the values seeded for the ad hoc users "p020to" and "p020not". Page names such as `SiteMapAdmin.aspx` only contain the word and are not usernames. In the dependency test, both template rows now need consistent owners: 'analyst' for 9201 and 'Admin' for 9202. In the change-approval test, the approval rows are for 'Admin' and 'analyst', and the session belongs to "analyst". So only the row owner's casing moves there.

The existing assertions already pin the behaviour I care about. Examples are the dependency saved into `actiontemplatedepend`, the export header starting with `sys_analgroup`, and the restricted report rendering. With consistent naming, they test the real administrator rather than an accidental lowercase twin. When I finish, I want a search across the test project to turn up no lowercase "admin" where a username is meant. A stray one would bring the mismatch back in a single test and be hard to spot later.